Setting personal info on a card mangles any value that isn't plain ASCII. Cyrillic names, ranks, positions, units and labels come out as question marks on the token. That makes the stored cardholder data useless for Russian-language deployments. The full name, military unit, rank, position, personal number and label passed through the format parameters must be written so non-Latin text survives intact.

The set-info path takes fullName, militaryUnit, militaryRank, positionHeld, personalNumber and label from formatParams and turns each into bytes with Encoding.ASCII.GetBytes. It then hands them to the set-info scenario. ASCII encoding replaces every character above 0x7F with '?', so Cyrillic input is lost before it ever reaches the card. The reader name also goes through ASCII, but it comes from the system reader and is a separate concern, so I'm leaving it alone. I'm switching only the six user-supplied fields to Encoding.UTF8. That's lossless for any string and byte-identical for pure ASCII, so existing Latin-only data is unaffected. A single-byte Cyrillic code page would keep lengths the same, but it would still drop other scripts.

One thing I still need to check is how these arrays are used further on. UTF-8 can produce more bytes than characters, so any fixed-size field or length limit in the scenario or on the card may now be hit by shorter strings. Whatever reads the data back also needs to decode it as UTF-8. A test should set Cyrillic values and confirm the exact UTF-8 bytes reach the scenario. It should also confirm that ASCII inputs produce the same bytes as before.